When a scene manager prefab is missing from Resources, entering that scene hands a null prefab to TallenorGlobalDefs.AddChild, which can throw. A missing prefab should instead leave the switch without a manager, with no exception, so the game does not crash.

Today the controller loads the prefab with Resources.Load using managerNameInResources and passes the result straight to TallenorGlobalDefs.AddChild. If the load returns null, AddChild probably fails when it tries to instantiate it, and the exception escapes from the scene switch. The comment right after that call already describes the intended fallback. If the prefab cannot be instantiated, mCurrSceneManager keeps its previous value, which is null during a switch, and the coroutine goes on waiting for the will-enter callback. The code just never reaches that state, because it fails inside AddChild first.

The smallest fix is to guard at the call site. When the prefab is null, tSceneManagerObj becomes null and AddChild is never called. I am not putting the null check inside AddChild, because it probably has other callers that expect their current behaviour. The code that uses tSceneManagerObj after this point still needs checking to make sure it copes with null.

A test should start the game, click Start, and step until "scene_manager_map" has been requested with nothing registered for it. It should then assert that mCurrSceneManager is null, that SceneSwitchTransitionFinished is false, and that no exceptions were recorded.